When loading eClaim invoice or EOB details, two things go wrong. A missing response object causes a null reference crash while the issue list is being built. When the background loading task fails, its exception is thrown at the await instead of being handed back to the base class as intended. Callers should instead get the underlying error, not an AggregateException wrapper.

In the mapping block, every field reads `response` through the null-conditional operator except `IssueList`, which calls `response.eClaimsResponseCauseds` directly. A null response therefore throws there, even though the other fields tolerate it. I'll use `response?.` so the list comes out null in that case. `eClaimsResponseCauseds` itself is still dereferenced unguarded. It is probably never null when a response exists, but that needs a look.

At the end of the method, the comment says a failed task's exception should be returned to the base class rather than thrown. Awaiting `getSynchronizationContextTask` directly rethrows on failure, so the return line only runs on success. Wrapping it in `Task.WhenAny` waits for completion without propagating the fault. `Task.Exception` is an AggregateException, so I'll return its `InnerException` to give the base class the real error. That drops any siblings if there were several, but this is a single task. A test should check that a throwing load returns the original exception type rather than throwing, and that a null response leaves `IssueList` null.